When the service's timer tick finds the licence key invalid, it logs the refusal and pushes the next check out, but it never sets its timer again, so the service stops ticking. The timer should be re-armed after a refusal, just as it is on the normal path.

In ServiceCode, the invalid-key branch logs "LK is invalid. Warranties will not be processed" and calls ResetNextCheck(), then falls out of the routine. Nothing on that path calls ScheduleService(), so no further callback is queued and the service goes quiet until it is restarted. Of the log, the existing test only checks the last line. In the negative-minutes case it accepts the refusal message as the end of the log, so it hides the missing reschedule. The fix is to call ScheduleService() right after ResetNextCheck() in that branch. That mirrors what the other path already does, and the next check date is still moved a day on.

I'll change TickChecksTheLicenceOnlyAfterNextCheck to compare the last two log entries instead of one. The final entry is "Timer Set" in both cases. Before it comes the refusal message when NextCheck is in the past, and "Timer expired" when it is 60 minutes ahead, which is probably what the callback logs before it re-arms. AssertNextCheckADayOn still covers the negative case.